The COM interop interface in the idms20 namespace that exposes field metadata (Options, AllowMultiSelect, CanEnterData, DefaultValue, FieldName, IsSearchable and so on) is hard to read. Every member's DispId attribute and property declaration sits directly against the next, so the members run together. I want the members visually separated so the interface is easier to scan and review. The fix should be purely cosmetic, with no change to behaviour, dispatch IDs or signatures.

Right now each member of the interface is one or more attribute lines followed by its declaration, and the next member's DispId follows immediately with nothing between them. With a dozen or so properties, most carrying two MethodImpl(InternalCall) accessor attributes, it is hard to tell where one member ends and the next begins. A single blank line after each member's declaration, before the next DispId attribute, is enough to group each attribute with its declaration. I prefer that to reordering members or reflowing the long property lines. For a COM interop interface, member order matters because the vtable layout follows declaration order, and the DispId values must stay exactly as they are. So I only add whitespace. I keep every attribute, every accessor and the sequence from Options through IsSearchable unchanged.

Because only whitespace changes, the compiled interface is identical. There is no behaviour to test beyond the project still building, and anything that uses these properties through COM should be unaffected. The same formatting probably applies to the other interop interfaces in the project, so I plan to spacing them the same way for consistency. Those files still need a look to confirm they have the same layout.